When the cursor that holds the shared cursor slot is disabled or destroyed, the shared reference stays pointed at it, even though other non-independent cursors are still active. Another active cursor should take over the slot. Separately, the cursor's position should be computed relative to the border rect it was mapped into. Today it uses its own parent's transform, which misplaces it whenever that parent is not the border.

In the teardown path, per-player cursors clear their entry in WELVERENCursor.Cursors[GAME_ID] if it points at them. The branch for shared cursors does nothing, though, so WELVERENCursor.SharedCursor keeps a dangling reference to a disabled or dead object. When the shared cursor matches `this`, I'll null it and then scan FindObjectsOfType<WELVERENCursor>() for another cursor that is not this one, whose type is not Type.Independent, and that isActiveAndEnabled. Checking isActiveAndEnabled stops me from handing the slot to an inactive cursor. If several qualify, the last one found wins, which is fine since any of them is valid. If none qualify, it stays null, and the readers of SharedCursor probably already tolerate null, but that needs a look.

On positioning: mapSlot comes from a screen-to-local conversion against the border, but the code converts it back through cursorObj.transform.parent. That is only correct when the cursor's parent is the border itself. Using border.TransformPoint matches the space the point was computed in.

Tests should cover disabling the shared cursor while another active shared cursor exists, and a cursor nested under a non-border parent still landing on the pointer.